In the calls-links control, both AggiungiChiamataPrincipale and AggiungiChiamataDipendente keep the Boolean returned by the shared add-link dialog in a local OK, and nothing ever reads it. The compiler flags these as unused variables, and a reader may think the result decides whether the grid is reloaded or the events are raised. It does not, since both always run. The wanted outcome is that this code matches what really happens, with no unused result kept around and with behaviour unchanged.

Both handlers create a FormAggiungiChiamataDipendente and call ShowDialogConDati with the inherited connection and call data and the three internal problem-type SIDs. The last argument is False when adding a principal link and True when adding a dependent one. Each assigns the result to Dim OK As Boolean. After the call, the comments already say the reload and the two base-class events happen whatever the dialog returned. In the principal path that means CaricaTabellaChiamatePrincipali is called with no condition. So OK is dead: it is written once and never read, which is why the compiler warns.

The other way the code suggests is to gate the reload and events on OK, as WizardOperazionePianoOperativo does with FormSfoglia when it changes state only on a True return. I am not doing that. Here the comments state plainly that the work runs regardless of the result. The dialog may also change links in ways its return value does not fully reflect, so reloading on every return keeps the grid true to the database. Changing that would be a change in behaviour, not a cleanup. So I call ShowDialogConDati as a statement and drop the local in both places. The arguments stay exactly as they are, including the False and True that pick the link kind.

Nothing else in these methods refers to OK, so there is nothing else in the file to update. A test, or at least a manual check, should confirm that after the dialog is cancelled and after it is confirmed, the grid is reloaded and both events still fire in each path. It should also confirm that the principal path still passes False and the dependent path still passes True.